In ArtAccelerometer, the messages reporting a successful start or a successful stop of the accelerometer are logged at error level. That makes normal operation look like a failure and clutters error filtering. These success messages should be logged at an informational level instead.

Both success paths in ArtAccelerometer end with a call to Logging.PrintLog using Logging.Type_Log.ERROR. The text reads "Successful start of accelerometer (always running by default)" and "Successful stop of accelerometer (always running by default)". Each is reached only after an early return that probably handles a failure case. So each message describes an expected outcome, yet it carries error severity. Anyone filtering logs for errors sees these as noise. The failure branches above the early returns should keep their own severity, and I leave them alone.

The fix is to pass Logging.Type_Log.NOTICE in both calls. The message text, the "ArtAccelerometer" tag and the trailing (Logging.Msg) invocation all stay as they are. I pick NOTICE because it is an existing member of Type_Log, so no new level is needed. Changing only the level keeps any log parsing that keys on the message text working. A test should confirm that both start and stop emit these messages at NOTICE and no longer at ERROR.